The method that builds the AvaTax client picks production or sandbox, then creates the client and applies credentials through two throwaway locals with unclear names, avaTaxClient1 and withSecurity. This clutters an otherwise short method. It should read as one direct construction, with behaviour unchanged.

The method first sets type to AvaTaxEnvironment.Production or AvaTaxEnvironment.Sandbox. It then builds an AvaTaxClient with the app name "JalnoTec eCommerce", version "1.0", Environment.MachineName, that type and a null final argument. It stores that in avaTaxClient1, calls WithSecurity(taxServiceAccount, taxServiceLicense), stores the result in withSecurity and returns it. The locals add nothing, and the numbered name avaTaxClient1 suggests a second client that does not exist. WithSecurity already returns the configured client, so I can chain it onto the constructor and return the result in one expression.

I am keeping the environment selection above as it is and not folding it into a ternary. That would widen a purely cosmetic change into logic I would then have to re-check. The constructor arguments and the credentials passed stay exactly the same, so callers get an identical client. No other file needs changing. A test only needs to confirm that the returned client is still configured with the chosen environment and credentials.